The part writer for Word documents uses opaque field and method names for the namespace prefixes it emits (xmlns declarations, the core-properties, Dublin Core, DC terms and XML Schema instance prefixes) and for the helper that hands out footnote and endnote ids. Reading the core-properties, numbering, fonts and settings code means constantly looking up what each name stands for, and comments that cite those names explain nothing. Please give these members descriptive names throughout the writer, including comments, without changing any output in the generated package parts.

Right now the part-writing methods pass fields such as c_T8Z, c_Q8Z, c_P8Z, c_R8Z and c_S8Z as prefixes to WriteStartElement and WriteAttributeString. From how they are used I can tell what each one is. c_T8Z is the first argument of every namespace declaration, in the custom properties root, the core-properties root, the fonts root and the numbering root, so it is the xmlns prefix. c_Q8Z is used for the coreProperties element and its own declaration, c_P8Z for title, subject, creator and description under the Dublin Core elements namespace, c_R8Z for created and modified under DC terms, and c_S8Z for the type attribute in the XML Schema instance namespace. In the settings code, c_RNZ() supplies each footnote and endnote id after the fixed ids 0 and 1.

Nothing here is broken. The cost is readability. Someone checking that "created" carries the right xsi:type, or that the numbering root declares every namespace it needs, has to work out each prefix from the URI beside it. The comments in the footnote and endnote block make this worse by naming c_RNZ as if that explained where the ids come from.

I intend to rename the prefixes to XmlnsPrefix, CpPrefix, DcPrefix, DctermsPrefix and XsiPrefix, and rename c_RNZ to NextCounterId. I considered writing the literal prefix strings in place, because several calls already pass literals such as "vt", "dcmitype", "r" and "w". But the same prefixes are repeated across many calls and several parts, and one named member per prefix keeps those calls consistent. So I am keeping the members and changing only their names. I am leaving names like c_VGR, c_U7Q, c_WOY and c_XOY alone for now so the change stays contained.

DocxPartWriter is a partial class, so renaming these members affects every partial file that uses them. The header and footer writers declare the same namespaces with c_T8Z and need the same rename. In the same pass I am renaming the separator and helper members elsewhere: c_X7Z becomes carriageReturn, c_F8Z becomes splitRun, c_UXZ becomes NextRelationshipId, and the other character constants get plain names. The declarations have to be renamed wherever they live. I still need to confirm that no new name collides with an existing member or local in any part of the class, and that nothing outside the class refers to the old names. Comments that cite old names have to change as well. The footnote comment should refer to NextCounterId, and the split-run summary should refer to carriageReturn and splitRun, or the comments will point at members that no longer exist.

The edge cases are mainly about keeping each call paired correctly. DcPrefix and DctermsPrefix are easy to swap, so title, subject, creator and description must stay under the Dublin Core elements namespace, and created and modified must stay under DC terms. The XsiPrefix attribute value "dcterms:W3CDTF" is a literal and does not change. The order of the namespace declarations has to stay as it is. The note-id logic must also keep its order: ids 0 and 1 are written first, and each NextCounterId result is still added to c_WOY or c_XOY before it is written.

To test this, I would serialize a document with core properties set, plus custom properties, fonts, list styles, footnotes, endnotes and headers, and compare each generated part with output from the current code. The parts should match byte for byte. That comparison proves the renames changed no prefix, namespace or id sequence. I would also check explicitly that the footnote and endnote ids in settings line up with the recorded lists.